The admin CSV import fails when a quoted field is the last one on a line, because the closing quote is followed by a line break. Importing also fails when some rows have fewer fields than the widest row. Both are normal in exported spreadsheets, so the import should accept them, with missing trailing fields read as empty.

In the parser, after a closing quote the next character is consumed at once. A doubled quote adds one quote and a comma ends the field, but anything else throws. A quoted last field is followed by '\r' or '\n', so valid input throws there. I'll treat a line break after the closing quote as "end of quoted mode" and step i back, so the ordinary newline handling finishes the record rather than doing it twice here. End of input after the quote is already handled separately. Short rows are a second problem. The conversion to string[][] loops j up to maxCol and indexes rec[j] directly, which goes out of range on short records. Padding with "" at that point is simpler than padding while parsing.

The import's catch-all is a problem too. A bare catch also catches ThreadAbortException, which probably comes from Response.Redirect or End, so I'll rethrow that one first. Tests: a quoted last field with both LF and CRLF endings, a quote followed by a stray character (must still throw), and ragged rows giving empty strings.